Importing annotations from a file can leave the undo history in a bad state. If one annotation fails partway through the import, the undo recording group is never closed. Annotations that were rejected and never added to the scene still get registered as undoable creations. Importing should leave undo consistent: it should only track annotations that were actually added, even when the import errors out.

The import path parses the "annotations" array and calls BeginRecord on the undo recorder. It loops over the entries calling InitAnnotation, then calls EndRecord(true). If InitAnnotation or JSON handling throws mid-loop, EndRecord never runs. The recorder is probably left with an open group that swallows or corrupts later undo steps. Separately, the per-annotation method calls CreateAnnotation on the recorder unconditionally. That happens even when annotation.ModifyObject() returns false and sManager.Add is skipped, so undo could later try to remove something that was never added.

I'll wrap the loop in try/finally so EndRecord(true) always closes the group. The exception still propagates to the caller. I'll move the CreateAnnotation call inside the ModifyObject branch so it pairs with sManager.Add. A test should import a file where one entry fails and confirm the recorder's group is closed. It should also confirm that rejected annotations produce no undo entry, and that undoing a successful import removes exactly the added annotations.